When a planned task lists a hitch (attelage) that is later deactivated, preparing the agricultural task from that plan should still work. It should create the task and its daily entry, and leave the inactive hitch out of the traction order lines. This scenario is not covered today. A regression could either break preparation or let a retired machine onto a job sheet.

The execution tests already cover preparing a task from a planned one via TacheAgricoleTests.Planifier and opening FormTacheAgricole with the planned task's id. None of them looks at a planned accessory whose Engin_outil has been set inactive after planning. In that case the preparation code probably either throws while building traction order lines or copies the stale hitch into Ligne_fiche_ordre_tractions. I want a test that pins down the expected behaviour instead of guessing. I am adding a test rather than changing production code here; whether preparation already filters on Tag_actif still needs a look.

The test plans a task, then adds an Accessoire_tache_planifiee of type "Attelage" for the exploitation's hitch in a separate AgriManagerDbContext, with traction hours, tool count and yield filled in. It sets that machine's Tag_actif to 0 and saves. Preparation runs inside the existing Etape helper while the form is shown and pumped with Application.DoEvents, so any failure is reported against that step. A fresh context then reloads the Tache_agricole by the work type's label. The test asserts there is exactly one Tache_journaliere, via Single, and that no traction line references the deactivated machine. Together these show that preparation finished and that the inactive hitch was excluded.